In the Torravio.Mobile views code that builds the discount amount cell, the label showing the final price is held in a local variable misspelled "finalPirce". Please correct the spelling so the code reads clearly and searches for "finalPrice" find it. The cell's look and behaviour must stay exactly as it is today.

The view builds a Label for the final price with the "gridnormal" style, CenterAndExpand vertical options and Start horizontal options. It gives it a FormattedString whose spans are bound by index, then adds it to discountAmountStackLayout, which goes into the grid. The only problem is the local name "finalPirce". It is a typo that makes searching the code harder and looks careless. Since the name is local to the method, I only need to rename it at its declaration, at the FormattedText assignment, and at the Children.Add call. Nothing outside the method can refer to it.

I am deliberately leaving the span construction alone. The comment warns that the bindings at indices 0, 2 and 4 depend on the span order, so reworking it would be a separate and riskier job. The other files in this change probably carry the same spelling fix elsewhere, but I still need to check that. A test would only have to confirm that the page renders the same price, separator and unit text as before. The compiler already catches any reference I miss.